Adding a new type record through the Oracle data layer never gives back the new record's ID. The insert runs, but the method cannot read the generated key, so callers get no usable ID. The insert should return the TypeId that the database assigned, so callers can refer to the record they just made.

Right now the insert method builds a plain INSERT from TypeName, TypeNo, Disabled and TypeDate and runs it through OracleHelper.ExecuteScalar. It then converts the result to an int if it isn't null. Oracle's INSERT has no result set, so ExecuteScalar has nothing to return. The generated TypeId is never read, and the branch that returns an ID never gets a real value. The SQL Server style of appending a SELECT for the identity doesn't carry over to Oracle.

The Oracle way is a RETURNING TypeId INTO :TypeId clause plus an output bind parameter. I'll add a fifth OracleParameter, an Int32 with Direction set to Output. Because this is now a non-query, I'll run it with ExecuteNonQuery and read the value back from paraArray[4] afterwards. An output parameter can come back as DBNull.Value, not null, so the check has to reject both before calling Convert.ToInt32. Whatever the method returns after that branch still needs a look, to make sure it stays the failure value. A test should insert a record and check that the returned ID is positive and matches the stored row's TypeId. It is also worth checking how TypeId gets its value, probably a trigger or a default, so that RETURNING picks up the generated value.